The play tests include a check that loads every shipped level and asserts that certain special bubble ids and subtypes appear somewhere. It tests level content rather than how the game plays, so it breaks whenever level data is edited. The play suite should cover gameplay behaviour only.

The test in question walks levels 1 through GlobalData.LEVEL_COUNT. For each level it builds a MapData, calls LoadData, and collects the third and fourth columns of bubbleData into two HashSets. It then asserts that the ids include 10, 11, 12, 13 and 26, that at least one id falls in 16–21 or 35–49, that one id matches a fixed list, and that the subtypes include 14, 15 and 51. That is a statement about what designers put into the level files, not about how Play behaves. Any rebalancing of levels could fail it even though nothing in the game is broken.

I could loosen the assertions, but any form of it still pins level content. So I will delete the test outright. It is probably the only user of HashSet in this file, so the System.Collections.Generic import goes as well; System.Linq stays for the other tests, though I should check that it is still used. I also need to check that the special kinds stay exercised by the level-specific play tests. What matters afterwards is that the remaining PlayTests still compile and pass.